The state machine quietly absorbs mistakes. A transition to an unregistered state logs an error and does nothing, and Update or FixedUpdate with no current state simply does nothing. Such misuse should fail loudly at the call site, and this core class should not depend on Unity.

Today TransitionTo looks the target type up with TryGetValue. On a miss it writes a Debug.LogError and returns, leaving the machine in its old state. Exit, Update and FixedUpdate are all called with the null-conditional, so a machine with no current state ticks without any effect. These are programming errors, and hiding them means the bug shows up later as odd behaviour rather than as an exception pointing at the cause. The log call is also the only reason the file imports UnityEngine.

I will use a plain dictionary indexer, so an unregistered type throws KeyNotFoundException, and I will call CurrentState directly, so a missing state throws NullReferenceException. That lets me drop the UnityEngine import. The ordering of setting the state before Enter stays as it is. Calling Exit unconditionally assumes an initial state is always set first, probably through the code around the lines I'm editing, and I still need to check that path along with every caller that relied on the old tolerance. Tests should confirm that transitioning to an unregistered type throws, and that Update and FixedUpdate throw before any state is set.